Toast notifications break once the UI camera they cached is gone, for example after a scene change destroys it, or when no camera existed when the class first loaded. New toasts should find the current UI camera again so they keep appearing in the right place.

Right now `_camera` is a static field set from `UICamera.mainCamera` once, when the class loads. The only later update is in Create, which the summary comment says replaces it for all later notices. If the class loads before a UI camera exists, or the camera is destroyed later, every later notice keeps using a null or destroyed reference. `ShowNotification` builds its position from a viewport point (`POSITION_X_TOAST`, `POSITION_Y_HIDDEN_TOAST`, `POSITION_Z_TOAST`), so it probably converts that through `_camera` and fails.

I want the lookup to be lazy, not to drop the static cache. At the start of the `_instance == null` branch that builds a new instance, and at the start of `ShowNotification`, I check whether `_camera == null` and read `UICamera.mainCamera` again if so. Unity's overloaded null check treats a destroyed camera as null, so one test covers both cases. A camera that is still alive stays as it is. I also update the comment. If `mainCamera` is still null, the behaviour stays as before. A test should destroy the camera, add a new one, and check that the next toast uses it.